The scene builders keep repeating the same little recipes. Making a captioned button takes a nested pair of calls, a sponge button plus a child "Label" with the caption. GameBuilder has its own private helpers for buttons and translated text that nothing else can use. The shop popup is copied into the Space and PvP scenes by four hand-written lines in each builder. These copies can drift apart, for example in naming or parenting. I want one shared way to make each of these things, so that every builder, and the shop and popup prefabs, produce the same hierarchy from a single place.

In the Prefabs class, each captioned button in the popup, the shop tabs, the shop's close button and every product on a shop page is written as Build.Label("Label", Build.Sponge(...).gameObject, caption). GameBuilder already wraps exactly this pattern in a private Button method, and it has a private Text method that adds a LocalText to a label and sets its english field. MapBuilder and PvpBuilder write the nested form inline. The shop copy is duplicated in SpaceBuilder and PvpBuilder. Each instantiates Resources.Load("Prefabs/Shop_Popup"), renames it to "Shop_Popup", reparents it under the hud or the camera and deactivates it. Apart from the parent, only the order of the GetComponent<Shop>() call differs between the two.

I move Button and Text out of GameBuilder into Build as public methods. The other builders can then call them without depending on GameBuilder's internals. I add a Shop(parent) factory in Prefabs next to the shop prefab definition, which returns the Shop component. Both scenes want that component, so it is the right return type. Making it an extension or leaving it in each builder would keep the duplication, so I don't. The hierarchy must stay identical: the caption child is still named "Label", and Text with a null english yields the same result as the old Label plus AddComponent<LocalText>. That holds only if LocalText treats a null english the same as an unset one, which is probably the default.

Every call site of the old private helpers in GameBuilder, including BuildSupply, has to switch to the Build versions. A test should build the shop and popup prefabs and check that each button still has a SpongeBtn with the same target and message and a child "Label" with the expected caption. It should also check that Prefabs.Shop returns an inactive "Shop_Popup" parented under the given object.